When a basic test's point rows load on the basic test screen, the as-found and as-left indications always appear unconfirmed. This happens even when the stored reading was already confirmed. The screen should reflect each reading's saved confirmation state, so users don't confirm the same reading again or misread the test's progress.

Today the point row view model builds AsFoundIndication and AsLeftIndication through _indicationViewModelFactory.CreateTestPointIndication. It passes the value, the unit, the reading id and the device id, then populates the percent error. The reading's Confirmed flag is never passed on, so IsConfirmed stays at whatever default the factory gives. I'll set IsConfirmed from pointReading.AsFound.Confirmed and pointReading.AsLeft.Confirmed right after each percent error is populated. I'll use ValueChangeEvents.None, the same as the percent error population, so that loading does not trigger change handlers that might send a confirmation back to the device. An alternative is to widen the factory signature, but that would probably touch every caller. Setting the value after creation keeps the change local.

Each branch runs only when its reading is non-null, so a missing AsFound or AsLeft is still skipped. A test should load rows with confirmed and unconfirmed readings and check that IsConfirmed matches each one. It should also check that no change event or device call fires during the load.